The ranking activity that the server sends with the role's info has no screen in the client. Players cannot see their rank, the board's title, the activity dates, the time left, or the reward chest for each rank range. Opening the activity from the main screen should show all of this. The player's own rank range should be marked, and the countdown should keep ticking while the screen is open.

Today the role's info is read into hero, stone and collect data, and the gem tip is checked, but an act_rank block is ignored. Because the activity data also has no place to hold it, nothing downstream can show it. The data I need comes in one nested shape: the act times, chests keyed by board id given as string keys, and a list of boards that each carry a rank. So I parse it once into typed classes. The string keys get converted to ints. The block is optional, so I guard it with ContainsKey. The panel opens on the first board of the list, the same way the meal panel is wired through IndexPanel's Menu and IndexMain.

A chest row formats "第N名" when min equals max and "第min-max名" otherwise. The mark should show only when the rank falls inside the range, inclusive at both ends. A rank of 0 means not ranked and should mark nothing, provided no range starts at 0.

The test should pin down several things. The rank text and the title. The end date formatted in local time. A range label. A reward count. The mark showing on box3 and not on box1. The countdown text changing after about two seconds of running.